In the AddFingerPrint control, the two loops that highlight already-enrolled fingers hold the result of main.GetHandFinger in variables called num and num2. These names say nothing about the value, which is a 1-based button number used to pick an entry from _buttons. That makes the off-by-one indexing harder to read and review. The variables should be named for what they hold. The control's behaviour must stay exactly as it is now: the same buttons get highlighted, and the same fields are read and converted.

Both branches do the same thing. Each calls main.GetHandFinger with the row's IDHAND_FIELD and IDFINGER_FIELD values, then colours _buttons at that result minus one with a CornflowerBlue background and white text. After that, each tests positional columns 7 and 6 to decide the normal-finger button's text. The comment above the first branch already explains that the value is a 1-based button number and that 0 would index -1. Even so, the variables are called num and num2, so a reader has to connect the comment to the variable by hand. The "2" suffix adds nothing either, because each variable lives inside its own block.

I'll name both buttonNumber. The two declarations sit in separate blocks, so the same name doesn't clash, and using one name shows that the two branches do the same work. I'm deliberately leaving other things alone even though the comments point at them. The (int) unboxing in the second branch stays. So do the reads of row[6] and row[7] by position, and the missing guard for a zero result. Changing any of those would change behaviour: a different conversion, new validation, or dependence on column names. This task is a rename only. I considered renaming to buttonIndex and folding in the minus one, but that changes which value the variable holds and would mean rewording the existing comment. buttonNumber matches the comment as it stands.

Nothing outside these two blocks refers to these locals, so nothing else needs updating. A test or manual check only has to confirm the same result as before: for rows with given hand and finger IDs, the same buttons end up highlighted, and the normal-finger button text follows the same column 7 and column 6 condition.